The Verify21 workflow-type test builds its workflow types on the Incident table, and the definition of that table may be changed by other tests. That makes the check of the first definition version and of the stored object type depend on which tests run beside it. The test should use a table whose definition no other test changes. The M11 header comment also names the wrong seed file for schedule entries, and it should be corrected.

Right now AWorkflowTypeOfATableRefGetsItsFirstVersion runs twice, once with "Incident#" and once with "Incident". Each run calls ServicesWorkflow.createWorkflowType with that type and expects the one definition to be version 1. It then asserts that GetWorkflowObjectType returns "Incident#". My worry is that other tests probably touch Incident's definition, so this assertion depends on what else runs in the same session. I would rather move this test to another table than try to coordinate state across tests. Manufacturer looks like a table whose definition no other test changes, but I still need to confirm that across the suite. The plain form and the # form of the type should still both resolve to the table ref.

The change does not stay inside this file. Both InlineData values and the expected object type become Manufacturer, and the M12 comment should record why that table was picked. While editing the header I'll also fix the M11 note so it names 90-workflowops.sql as where schedule entries are written. I still need to check that this file really holds them. The test should pin down that one call, with either the bare name or the # form, produces a single definition at version 1 whose stored object type is the # form. The random suffix on the type name keeps repeated runs from colliding.